Opening a print view and then choosing "page width" or a 150% zoom from the main form should change the report viewer's zoom. It depends on finding the report under the Reports folder next to the application. When the base directory arrives without a trailing separator, that lookup can probably fail. The report should load and zoom wherever the application is started.

Start sets Globals.MyDir straight from AppDomain.CurrentDomain.BaseDirectory. The code that uses it probably joins names by plain concatenation, such as MyDir & "Reports\...", so a base directory without a trailing separator gives a wrong path. I could switch each of those joins to IO.Path.Combine, but they are spread through the code and would all need a look. Making MyDir always end in exactly one separator fixes every caller at once. I trim any existing separator first so it never ends up doubled. Path.Combine(MyDir, CONFIG_FILE) still works with a trailing separator.

The test writes a dummy zoomtest.rpt under MyDir\Reports. It opens an isfPrintView through FormBirth and checks that the view becomes WhichForm. It then reads the private ReportViewer property by reflection and records each ViewZoom event. After clicking PageWith_Command and then ZoomFactor150_Command, the recorded factors should be exactly 1 and then 150, in that order.